The test fixture creates a temporary data folder for the shared App and Database, and that folder is never removed. Every test run leaves a directory behind in the temp location. The fixture should clean up the folder once the test collection finishes, so repeated runs do not pile up stale data.

AppFixture builds a temp data folder at TempPath and points App.Init at DataPath inside it. App and Database are process-wide singletons, so the import happens once and every test in the collection shares it. Nothing deletes the folder afterwards. xUnit disposes a class or collection fixture if the fixture implements IDisposable, so the natural fix is for AppFixture to implement it and recursively delete TempPath in Dispose. I prefer that to per-test cleanup, which would break the shared import. The unused System.Threading using can go while I'm in the file.

One concern is that the singleton Database may still hold the SQLite file open when Dispose runs. If it does, Directory.Delete could throw. That probably needs a look, along with whether Database needs closing first. To check the fix, a run should leave no temp directory behind.